The translation service is built around documents only. It cannot say which languages plain text can be translated into. Its language-listing call and its result type have generic names, yet they are tied to document translation. This makes it hard to add text translation next to it. We want text translation supported alongside document translation, with each being clearly named for what it handles.

Right now TranslationViewModel asks the translator for GetSupportedLanguagesAsync, passing account, token and the document's extension with the leading dot trimmed. Translate returns a TranslationResult, which holds the translated file and the charged character count. Both names read as general, but both belong to the document path: the language list is keyed on a source extension and cached from the first call, and the result wraps a FileInfo. Adding a text-language query under the same vague naming would be confusing. So I'm renaming the interface method to GetSupportedDocumentLanguagesAsync and the result class to DocumentTranslationResult, then adding a separate text-language method beside them, rather than overloading the existing one.

In this view model the change is purely mechanical: the call site and Translate's return type, plus the local result variable. The interface, both translator implementations and the progress view model that stores the result all need the same rename, and any other callers will probably need checking too. Tests should confirm that the document language list and translation results behave exactly as before under the new names.